The service's image-download and streaming-read call sites are out of step with the shared helpers that the other service files now use. That probably leaves the build broken or inconsistent. They should line up so that generated-image downloads and streamed responses keep behaving exactly as before.

This file starts a generated-image download through DownloadAndCacheGeneratedImageAsync, passing the URL, cache key, progress, notifyOnDownload and then isExternal. It stores the task in _activeImageDownloads so concurrent requests for the same key share one download. The streaming loop reads each line with ReadSseLineAsync. The sibling service files are being moved to DownloadGeneratedImageAsync, with isExternal as the third argument, and to ReadStreamLineWithCancellationAsync. I'll point these two call sites at the same helpers so there is one shared path rather than keeping local variants alive. The loop logic stays as it is: a null line still ends the stream, and blank or non-data lines are skipped.

The risk is argument order. isExternal moves ahead of progress and notifyOnDownload, and both flags are plain bools. A misordered positional call would still compile and quietly swap behaviour. The EVNOVIO.Extensions using looks unneeded after this, but I still need to confirm nothing else in the file relies on it. A test should check three things: an external URL is still handled as external, notifyOnDownload is honoured, and a second request for the same cache key reuses the in-flight task. It should also check that the stream loop still stops on cancellation and at end of stream.